New databases created by our SQLite setup never actually end up in incremental auto_vacuum mode. The incremental maintenance we run later depends on that mode. Freshly created files should come out with auto_vacuum set to incremental, with no full vacuum needed afterwards.

Right now the initialization writes application_id through SetPragma before it sets auto_vacuum to "incremental". Setting application_id writes the database header. After that write SQLite no longer treats the file as new. So the auto_vacuum change that follows is quietly ignored, and the database stays in its default mode. The existing comment already says auto_vacuum only takes effect on a new database or after a full vacuum, but the statements run in an order that breaks that rule.

The simplest fix is to set auto_vacuum first and application_id after it. I'm choosing that over adding a VACUUM, because a VACUUM rewrites the whole file, and on a fresh database it has no reason to run. I'll also extend the comment so nobody swaps the order back. WAL and foreign keys are still enabled afterwards, as before. I'd probably still check whether the WAL switch has the same ordering issue. A test should create a brand-new database and assert that auto_vacuum reads back as incremental (2) and that application_id equals FccSqliteApplicationId.